Cleaning up a gang mission can crash the mod. Once the mission is completed, the target ped (or the mission npc) no longer has a blip, so removing it throws. Cleanup should work whether or not the blip is still there. The gang relationship check against the stored group hashes also needs its types made consistent.

Right now the cleanup checks `Mission.m1` only against null, then calls `AttachedBlip.Delete()` without a null check. The existing comment even says m1 and npc must still have a blip when this runs. That assumption no longer holds, because the target's blip is gone once the mission is completed, so `AttachedBlip` can be null and the call throws. I'll make the blip deletion null-conditional and keep deleting the ped itself. I'll also rewrite the comment so it describes what happens now. The other cleanup path for `Mission.npc` has the same pattern and gets the same fix. A test should run cleanup after mission completion, with no blip present, and confirm the ped is still deleted without an exception.

Separately, `GET_PED_RELATIONSHIP_GROUP_HASH` is read as `uint` and compared with `hash`, `hash2` and `hash3`. I'm switching the read to `int`, which probably matches how those hashes are declared, so the equality checks compare like with like. I still need to look at how those hash fields are defined, and whether the values the other file notes must match are stored the same way.